Weapon cooldowns don't match their settings. Holding Fire1 or Fire2 should space shots by the full reload time (`doldurmaSuresi` or `doldurmaSuresiDuvar`), counted from the moment of the last shot. Today the shot time is cut down to whole seconds, so the real gap depends on when in the second the shot happened. This affects every firing script. Shots should be spaced evenly by the configured time.

Every firing script follows the same pattern. It fires when `Time.time - zaman1 > doldurmaSuresi`, then stores `zaman1 = (int)Time.time`. Storing an int drops the fractional part of the time. One script's comment spells it out: firing at 3.7 s stores 3, so the next shot is allowed once time passes 4 s, only about 0.3 s later. The one-second cooldown therefore ranges from almost nothing to the full value. `AtesEdinceAzal` has the same flaw in `zaman2` for the Fire2 wall. The fix is to make `zaman1` and `zaman2` floats and store `Time.time` unchanged. A sturdier timer would be more than the bug needs. I leave `doldurmaSuresi` as an int, since comparing a float against an int is fine. I apply the fix in all five scripts so the behaviour matches everywhere, and I drop the comment about truncation.

The test timings have to move. The comparison is strict and the tests step time in 0.02 s frames. A shot at 1.02 s now blocks the next one until time minus 1.02 is more than 1, which is 2.04 s, not 2.02 s. `FiresEachSecond` should show exactly one clone after 50 more frames and a second clone one frame later. The weapon-cycling test also fires later than before, so I recompute its frame counts from the new spacing, not from the old whole-second boundaries.